The Contabilidad test files, starting with InmovilizadoPruebas, sit inside an `#if CONTABILIDAD_ENTERA` guard, so they never compile or run. Now that the code they waited for builds, these tests should take part in every normal test run again.

Today the whole InmovilizadoPruebas file is wrapped in `#if CONTABILIDAD_ENTERA` … `#endif`. Unless that symbol is defined, the compiler drops the file's contents, and the tests are silently skipped. The header comment gives the reason. The tests waited for AccessDocumentoRepository (.cs, .16, .ContabilizacionArticulos) and DocumentoImpresionLegacyService (the Documentos part) to join the build, because without them AccessAnaliticaRepository.6 and the Contabilidad repositories and windows would not compile. The same comment says that once that happens the `#if` goes.

I'll remove the guard lines outright rather than define CONTABILIDAD_ENTERA in the test project. A leftover symbol would only hide future breakage. The same guard sits on the other Contabilidad test files: VentanasContabilidadPruebas, AnaliticaPruebas and AsientosPruebas. Those have to lose it together with this one.

The comment above `using` now describes a condition that is already met. I'm leaving it unchanged for now, though it probably deserves rewording later.

No new test is needed. The existing assertions, such as the check that ImpAmortizado is 0 for INV-A1, now compile and run. The build itself shows whether the named repositories really are in the compilation.